When a plant is watered with the 水壶 card in the sandbox, the watering-can effect still shows its on-plant indicator even after the menu settings have turned off in-field overlays such as plant health bars. It should follow the same display choice, so the field stays uncluttered.

Earlier in this menu test, after the settings are changed, the plant's Data_生命值条 UI_生命值 object is inactive and a sound plays at volume 0.125. So health-bar visibility and volume already obey the menu. The Buff_水壶效果 object that the watering can puts on a plant probably builds its visual as its first child and turns it on unconditionally. That is why it ignores the setting that hides the health bar. I want the buff to read the same display setting when it is created. I would rather do that than hide the child from outside, so any buff made later in the run behaves the same way. I still need to check whether the buff ever re-enables that child while it is active.

The test should continue the existing settings test so that the changed options are still in force. It starts Scenes.沙盒, plants 豌豆射手 at cell (2, 3), and uses 水壶 on the same cell. It then waits one second so that a re-activation during an update would show, and asserts that the buff's first child is inactive. Alongside this, a card test in another file asserts that using a tool card resets the cooldown of the carried 水壶 card. That suite needs to keep passing.